Arcs have no test coverage in the native geometry tests beyond the round-trip through an OCC string. Nothing pins down how an arc is divided for toolpath or display purposes (endpoints kept, step sizes bounded), or that arc curvature has magnitude 1/radius and flips sign when the arc is reversed. Without that, a regression in either could slip through silently.

The fixture already checks that an `Arc` survives conversion to an OCC shape and back via `CurveFactory`. It says nothing about dividing or curvature. I want two focused tests next to it.

The first divides a quarter arc of radius 10, from 0 to π/2, with `DividingHelpers.DividingParametersForCurve(arc, 0.01, 1)`. I'm reading those two numbers as a deflection and a length, which is probably right given the helper's purpose, but I still need to check the signature. The test should pin down three things. The first parameter is 0 and the last is π/2, both within 1e-9. Every consecutive difference falls between 0.001 and 0.1 plus a small epsilon. A step length of 1 on radius 10 is about 0.1 rad, which sets the upper bound. The lower bound guards against degenerate, near-duplicate parameters. I compute the differences with `Zip`/`Skip`, which needs `System.Linq`. The helper lives in `Nortabex.Geometry.Tools.Dividing`, so that using is needed too.

The second test checks `Curvature` at π/2 on a half arc of radius 4 centred away from the origin. It should return 0.25. The same arc after `Reverse()` should return −0.25. This pins the convention that curvature is signed by the direction of turn, not just its magnitude. The off-origin centre makes sure the result doesn't accidentally depend on position. The midpoint parameter keeps the check the same whether or not `Reverse` remaps parameters.